Several scene builders wire up localized text labels the same way, copying the same S_GUI_TextMeshElement setup each time. This one should build its labels through a shared kit path, so that all scenes configure localized labels identically and cannot drift apart.

Today this scene's Label makes a TextMesh with Kit.Text and empty text. It then adds an S_GUI_TextMeshElement by hand and sets elementTransform, textMesh, useLocals, localsKey, dontSetPosition, SCALE_BY_HEIGHT and basicCharacterSize equal to size. The title, blueprint and level builders repeat nearly the same block, each with small differences. The blueprint pushes z to -0.5 and uses a separate character size, the title lets the element place it, and the level scene scales by s_unit. So the shared kit helper has to take z, the initial character size and basicCharacterSize as separate arguments. It should default dontSetPosition to true and return the element. That way a caller that needs a placed title can flip the flag and read textMesh.

Here I pass z 0 and size for both sizes, then return the textMesh. One detail still needs a look. The helper sets localPosition explicitly and passes a default MiddleCenter anchor. I should confirm that Kit.Text's own default anchor and z match, so these labels don't move. A test should check that the label's element has the key, useLocals set, SCALE_BY_HEIGHT, basicCharacterSize equal to size and dontSetPosition true. It should also check that the label sits at local (x, y, 0).